When a listing name in OtherDetails doesn't match any listing, Listing.GetByListingName returns null. The page then crashes. It should handle the missing listing gracefully, treat the contact as not coming from the agent's own site, and show no listing link.

Right now, when OtherDetails has a "ListingName", the code looks it up through Listing.GetByListingName with RewriteUrlHelper.DefaultMLSID. It passes the result straight into ListingExtenssions.EvaluateListing and calls ((object)listing).GetType() on it. A null result throws on GetType. Further down, there's a switch on listing.Status that picks the link for active, sold and pre-market listings, and that dereferences the same variable, so it would also throw. The cause is that nothing checks whether the lookup found anything. Stale or mistyped listing names can probably reach this path.

I'll guard both uses instead of returning early. The rest of the method, such as saving the contact and the activity, should still run. For a missing listing I set agentSite to false, which leaves contact.Source at whatever the non-agent branch assigns. I skip the whole switch when there's no listing, so no link comes out. A test should pin down an unknown listing name: it should not throw, agentSite should be false, and there should be no link.